Each SNMP poll routine in GetData stores its device results through a different helper: SaveDeviceReadings, SaveDeviceInfo, SaveDeviceStatus, InsertGenericData, dm and others. Every one takes the same fifteen positional values. We want all of them to persist through one shared save path, so the stored report is written the same way for every device type.

In this routine, a poll that succeeds calls WriteXMLData and then SaveDeviceReadings with fifteen positional values. These are the device name and serial, reportDate, reportKey, value0 through value6, trayState, deviceIp, sourceCode and modeCode. The sibling routines do the same thing under other names: SaveDeviceInfo, SaveDeviceStatus, SaveDeviceIdentification, InsertGenericData, and the opaque dm. The argument shape is the same everywhere, so having this many names only spreads the persistence logic around and invites drift.

I'll point this call at SaveInventoryReport and keep the arguments and their order exactly as they are. The other poll routines move to the same call in the same step. The argument order is the thing to protect here: value4 sits before trayState, and value6 before value5. Those positions have to match what the shared method expects. Whether the old helpers can be removed, and whether SaveInventoryReport's parameter order really matches SaveDeviceReadings, still needs a look. A test should check that a poll stores the same fields, in the same slots, as it did before. It should also check that a failure still goes into _errorLog through the existing Catch block.